Two bugs in the assistant wizard. First, after one S11 calibration has finished, the next S11 page still shows the "done" label. This happens when the S11 calibration is entered again, for example as the automatic follow-up to an S21 calibration, even though the four steps have been reset. Users think the new calibration is already done. Second, pressing a unit key (G, M, K, H) in a frequency entry rescales the value, but the letter still lands in the field. So "0.45" plus G does not leave a clean "450", and the sweep that follows can be wrong.

When the CALS11 tab is selected, the tab-change handler resets the four step buttons to the "done_off" image, puts imageCalS11 back to "open1" and sets CALS11_step to 0. It never touches lbl_CalS11Done. Once a calibration has completed and the label is visible, it stays visible the next time the tab is entered. The S21 wizard hands over to CALS11 when it finishes, so the user reaches a freshly reset S11 page that already claims to be done. The fix belongs in that same reset block: hide lbl_CalS11Done next to the CALS11_step reset, and update the comment to say so. Hiding it anywhere else would miss some way of returning to the tab. Resetting on entry is already the rule for everything else on this page.

For the unit keys, the key-down handler calls MeasFunction with 1000, 1, 0.001 or 1e-06 and leaves the event alone. MeasFunction writes the rescaled value and moves focus, but the character message is still delivered and the letter gets typed. I don't want to suppress unconditionally, though. MeasFunction dispatches on tabPage.SelectedTab.Text, and on pages it doesn't handle, the letter should probably still behave as ordinary input. So MeasFunction should return a bool: false from a new default branch, true after the switch. The handler then sets e.SuppressKeyPress from that result. An unparsable or non-positive entry on a served page still suppresses the letter, which matches the comment that such entries are left as typed.

For tests, the S11 four-step click loop already exists inline in one test. I'll pull it into a CalibrateS11 helper so a new test can reuse it. That test does a full S11 calibration and asserts lbl_CalS11Done is visible. It then presses F2, goes through btnF1_Click, btnCalS21_Click and btn_calS21_2_Click, waits for the page to be CALS11, and asserts the label is hidden. This pins down the exact path users hit.

The key bug only shows up if the character message really arrives. Setting text or raising KeyDown directly wouldn't show it. The test harness needs a Press method that sends WM_KEYDOWN and then WM_CHAR to the control. It should go through PreProcessMessage and WndProc, so that SuppressKeyPress behaves as in the real message loop.

The new test opens the S11 sweep page, sets the start frequency to 100, focuses the stop entry and sets it to "0.45". It presses G and asserts the field reads exactly "450". Then it starts the sweep and checks the sent commands SF000100000000; and SF100450000000;. That way the end-to-end value is checked too, not just the visible text.